The elevation types for pipe-network-to-3D-polyline conversion are spelled "CRown" and "CEnter" internally and in the command-line keyword list. Any caller that supplies the normal spellings "Crown" or "Center", such as an options dialog or a saved setting, does not match those cases, so the chosen pipe position is not applied. The summary message after creation can also report the wrong number of 3D polylines. The conversion should recognise "Crown" and "Center", report how many polylines were actually created, and join or flip segments with one explicit point tolerance.

Right now the elevation type is a string that two switch statements turn into a VerticalPosition. One switch works on the stored elevType when the command starts. The other works on the keyword result from the Elevation option in the command-line loop. Both switches match the literals "CRown" and "CEnter", and the keyword list given to PromptKeywordOptions is "Top CRown CEnter Invert Bottom". That casing works only while every value comes from that keyword prompt. A value from anywhere else, such as a dialog combo box listing "Top", "Crown", "Center", "Invert", "Bottom", falls through both switches unmatched. Those vertPos values are then never set from the user's choice.

I am going with the normal spellings everywhere: "Crown" and "Center" in both switches and in the global keyword list. The other option is to have the dialog or callers produce "CRown" and "CEnter". That would spread an odd spelling into user-facing text and stored settings, and every new caller would have to copy it. Keeping one spelling in the keyword list and the switches means whatever GetKeywords returns matches the same cases a dialog feeds in. The visible prompt text in brackets stays as it is for now. I still need to try typing the options at the command line, because two keywords now start with "C".

The point comparisons also need attention. When chained segments are joined, the code compares the last point with the new start using the extension form lastPnt.X.SmEqual(newStart.X), and likewise for Y and Z. The arc code uses the same form to decide whether to flip the bulge and whether to append the end point. Every one of these relies on whatever default tolerance SmEqual has. I am switching them to SMMath.SmEqual with an explicit 1e-6, so each check states its own tolerance instead of depending on an overload. While I am at it, Angle, AATR and Polar become the static calls SMPoints.Angle, SMMath.AATR and SMPoints.Polar. The arithmetic stays the same and the helpers are called in one consistent way. I still need to confirm that 1e-6 matches what the old default actually was. If it differs, near-coincident joins could change between adding and skipping a point.

The completion message builds its number from counter, but counter is only a guard for whether anything happened. It probably counts processed pipes or networks rather than polylines appended to the database. objIds holds the ids of the polylines actually created, so objIds.Count is the honest figure. The message is still printed only when counter != 0. That guard is left alone, so a run where counter is non-zero but nothing was appended would print "Created 0 3D Polylines."

Edge cases: the stored elevType may still hold "CRown" or "CEnter" from an earlier session or an old setting. Those no longer hit a case in the startup switch, so I need to check where elevType is stored and its default value. On arcs, the bulge sign and the final point decision both depend on the tolerance. A chord length that divides the arc exactly leaves the last computed point on newEnd. With 1e-6 it must not be added twice.

Tests should cover each of the five keywords, in normal casing, setting the expected VerticalPosition through both the startup path and the Elevation option. A straight run of connected pipes should give no duplicate vertices at the joints. A curved pipe should end exactly at its end point with the correct bulge direction. The reported count should equal the number of 3D polylines in the drawing afterwards.